When a card payment is refused and the cashier presses Retry right away, the new attempt can time out early. The countdown from the refused attempt keeps running, and when it runs out it reports a timeout against the new sale. That sale should always get the terminal's full timeout, counted from when it starts. A retried sale must not be cut short or marked as timed out because of an earlier attempt.

Each attempt starts a new thread running HandleTimeout and then calls TerminalConnection.Transaction. The loop counts SecondsRemaining down from TerminalConnection.Timeout(), sleeping one second per tick, and stops only when the count reaches zero or WaitingForResult turns false. After the loop, if WaitingForResult is still true, it reports a TimeoutExpiration response. The weakness is that WaitingForResult is one field shared by every attempt. After a refusal, Retry probably sets it back to true, so a countdown still asleep from the earlier attempt wakes up, sees true, keeps counting, and fires a timeout partway into the new sale.

Cancelling the old thread would not help much, because it spends its time sleeping. Waiting for it to finish would stall the UI. My plan is to keep an Attempt counter on the window. Each start increments it and hands its value to the thread it launches. The loop condition and the final timeout report then also require that the passed value still equals Attempt, so an older thread just ends quietly. The counter is written on the UI thread and read from the countdown thread without a lock. At worst a stale thread runs one extra tick, and I should check that the progress update on the dispatcher is harmless in that case.

The test should use a fake terminal with a short timeout that refuses the first sale partway through that timeout and never answers the second. It clicks Retry as soon as the Retry button is visible and asserts that the timeout text appears only after roughly the full timeout has passed. Separately, CreateEFTTransactionWindow loads DLLs by file name only, which breaks when the current directory differs from the application folder, and it fails on native DLLs. It needs to use the full path and skip BadImageFormatException.